The messaging code that passes text between the main window and its client programs is full of bare numbers. The window-procedure slot is written as -4, the copy-data message as 74, and the built-in control channel as 1000. The value 1000 is repeated in the connect, disconnect, heartbeat, resize and close paths on both the client and the main-window side. A reader has to know what each number means, and if one copy of the channel number drifts, the two sides quietly stop understanding each other. Inside the message handler, a local also reuses the name of the class's own window handle.

Wanted: the same behaviour, with each number named in one shared place and clearer local names.

Right now `CustomMsg` replaces the form's window procedure by calling `SetWindowLongPtr` or `SetWindowLong` with -4. It picks between them on `IntPtr.Size == 8`. The finalizer puts `oldWndFunc` back using the same -4. `WndProc` treats `m.Msg == 74` as an incoming copy-data message. The comments already say that -4 is GWL_WNDPROC and 74 is WM_COPYDATA. `MsgClient` sends "connect" (as XML), "disconnect" and "heart" on WParam 1000. It also checks `e.WParam == 1000` to recognise built-in replies such as "connected". The main-window class uses the same 1000 to send "resize", "close" and the heartbeat echo, and to check incoming messages. Nothing ties these copies together except that they happen to be equal.

The fix is to route every one of these values through named members on `MyDb.RyWin32`: `GWL_WNDPROC`, `WM_COPYDATA` and `Sys_chanel_id`. That is the helper class the code already uses for `GetMsg`. I could declare private constants in each class instead, but then the channel number is still duplicated between client and server, which is the very risk I'm trying to remove. Putting them next to `GetMsg` keeps the Win32 and protocol values in one place that both sides already reference. I still need to check that these members hold exactly -4, 74 and 1000 and are compile-time constants. If they were fields that could change at runtime, the "same behaviour" promise would be weaker.

In `WndProc`, the local `IntPtr handle` filled by `GetMsg` hides the class field `handle`, which is the form's own window. That is legal C#, but it is confusing inside a lambda that calls `Send(handle, ...)`. A reader could easily think the reply goes to our own window. I'll rename the local to `from_handle`, which matches `MsgArgs.From_handle`. I'll also rename `msg_args2` to `msg_args`, since there is no first one. The lambda captures these locals. Each call to `WndProc` creates fresh ones, so a thread started for one message cannot see the sender of the next. The rename keeps that property.

The surrounding behaviour stays as it is. The handler still runs on a new thread. A reply is still sent only when `Reply_Text != ""`, which means a null `Reply_Text` would still pass that check. I'm not touching that here, though whether it can be null probably deserves a separate look. The pointer-size switch and the finalizer's restore order are also unchanged. Only the literal becomes a name.

Other places have to move together with this file. The main-window side (`SendAll`, the `CloseClient` overloads, the heartbeat echo and its `MSG_OnMsg` check) must use the same channel name, or the two ends could drift again. I'm also taking the chance to clean up a few nearby names: `resule` becomes `result` in the hotkey code, and a redundant `(long)` cast goes from its WParam compare. `upd` becomes `udp` in the wake-on-LAN sender. The hardware-info helper's `eq` and `iu` become a `StorageHolder` struct and an `AddItem` method. Apart from the dropped cast, all of these are pure renames. It's worth searching the rest of the project for any remaining 1000 used as a WParam, so no caller is left on the old literal.

For tests, the values matter more than the names. A check should pin `GWL_WNDPROC == -4`, `WM_COPYDATA == 74` and `Sys_chanel_id == 1000`. An end-to-end run between a main window and a client should confirm the whole round trip still works. That means: connect gets "connected", heart is echoed and refreshes `Last_RecvTime`, disconnect removes the client, and a reply set in `OnMsg` reaches the original sender's handle rather than our own window.